The generic pixel shader effect gives callers no way to supply resource textures. Shaders that declare D2DResourceTextureIndex fields cannot get a texture through the effect's properties, so they are useless in that effect. Callers also cannot change the filter or level-of-detail count a shader declares for an input without writing a new shader. Both should be settable as effect properties, and the effect should apply them each time it prepares to render. A shader that declares resource textures should then work through the generic effect the same way plain shaders already do.

Right now PixelShaderEffect<TShader>'s properties expose only Constants at index 0. OnPrepareForRender pushes those constants into the transform and nothing more. No property slot exists for a resource texture, and no way exists to override input descriptions. PixelShaderTransformBase is gaining SetResourceTexture and SetInputDescriptionOverrides, so the effect needs properties that feed them. Without those properties, the transform methods have no caller.

For the layout I'll put InputDescriptionOverrides at index 1 as a read-only-list blob, then one object-ref property per resource texture starting at index 2. I order them by the shader's resource texture index, but do not place them at the raw index itself. A shader can declare sparse indices, such as only index 1, and property indices have to be dense. So ResourceTexture(int) counts how many declared descriptions have a smaller index. It throws ArgumentOutOfRangeException when the shader declares no texture at that index.

These properties cannot be plain C# properties, because their number depends on TShader. CreatePropertiesInfo in CustomEffectProperties currently finds accessors only by reflecting over public properties. It therefore needs a virtual hook, GetIndexedPropertyAccessors, that yields each accessor with a registration name such as "ResourceTexture{index}". That in turn means switching its list from PropertyInfo to a name string. The existing sort by accessor index still orders everything correctly.

In OnPrepareForRender I set the constants, then the overrides, then loop over each declared description to fetch its texture and pass it on. The value from GetValue is an object ref, so I dispose it with `using` after handing it over. This is probably fine because the transform keeps the source and builds its own Direct2D texture, but the ownership still needs a check. A null texture leaves the slot alone. Setting the same source again does not rebuild the texture. Both behaviours come from the transform side.

Tests should cover several cases. A shader with non-contiguous resource texture indices should map to consecutive property indices from 2. The registration names should match those indices. An undeclared index should throw. Overrides set before and after the draw info exists should both reach Direct2D. Reassigning an identical texture should not recreate it.